The project no longer compiles: the column-visibility button control fails where it sets its check image for visible columns. Those references need to resolve to the project's image resources again, so the build succeeds and visible columns still show the check mark.

The control sets its image to Resources.accept in two places. It does so once in the constructor, from GetFieldVisibility, and again when a click flips the flag through SetFieldVisibility. The project now has a Lid57xHistoryExtractor.Resources namespace that holds the localized string accessors. Inside Lid57xHistoryExtractor.Controls, the bare name Resources probably binds to that namespace and not to the generated resources class. The namespace has no accept member, so both references break. Other build breaks are being fixed alongside this one: NotificationLevel.Info in the message view and the Settings.AppSettings locals in the DLL utility.

I could add a using alias or write global::Lid57xHistoryExtractor.Properties.Resources. Qualifying as Properties.Resources.accept at both sites is shorter and reads clearly. It resolves because Properties sits under the enclosing root namespace. Both sites must change together so the initial image and the toggled image stay the same. I don't expect any behaviour change. The check is that the project builds, and that toggling a column shows or clears the 16×16 check image on the button and rebuilds the grid.